The example that prints a command and its CRC formats the command bytes by indexing positions 0 through 3 by hand. If the command array changes length, the printed hex gets truncated or indexing fails. The output should cover every byte of the command, whatever its length.

Right now the example builds `command` as four bytes, computes `sum` with `calc_crc16` over `command.Length`, and then prints the bytes by calling `crc.ByteToString` on `command[0]` through `command[3]` explicitly. The CRC already covers the whole array, but the printout is tied to exactly four elements. A longer command would silently drop bytes from the display, and a shorter one would throw an index error. That mismatch is the thing to fix.

I'll build the hex string by looping over the command bytes and appending `ByteToString` for each one. Then I'll print it with the same "Command … CRC …" layout, still using `ushortToString` and `Uint32ToString` for `sum`. For the current four-byte command the output should come out the same, since it's the same calls in the same order. An empty array just gives an empty hex part. String concatenation in a loop is fine for a handful of bytes. A check should confirm the printed text for this command stays the same, and that a longer array shows all of its bytes.